The conversion code no longer builds against the current old-file and target data models. The rate-type enum members it uses are gone, and the manual-flags field on old detail records is now an enum type, so its bit test fails to compile. The converter must build again and map imported depreciation details exactly as before.

Today the detail conversion sorts the stored rate by magnitude. A value above 1.001 is taken as a whole-number rate and copied as is under the Constant type. Anything else, including a stored 1.0, is treated as a fraction, multiplied by 100 and typed Pourcentage. The target model's TauxAmortissementType now uses Lineaire and Degressif for those two cases, so I map Constant to Lineaire and Pourcentage to Degressif. The threshold and the ×100 scaling stay exactly as they are. I still need to check that these two members really mean the same thing as the old ones, not just that the names line up.

The other breakage is the manual-expense test. NombreManuel is probably now typed as the eNombreManuel enum, as the sibling converter's use of it suggests, so `NombreManuel & 16` no longer compiles. I could switch to a named flag the way the sibling code does. But I can't yet confirm which member equals 16, so I cast to int and keep the literal bit. That leaves the behaviour unchanged.

Tests should pin down four cases. A stored 20 gives Lineaire 20. A stored 0.2 gives Degressif 20. A stored 1.0 gives Degressif 100. A zero AmmCDepense with bit 16 set still produces an explicit zero AmmDepense.